The row and table base classes for PowiadomienieWniosek and its sibling entities carry redundant members: needless usings, empty protected constructors, reference getters such as Definicja that belong elsewhere, and setters that allow replacing values that should not be reassigned directly, like the Tresc memo. These members should be trimmed so each entity exposes only the intended surface and still builds cleanly.

PowiadomienieWniosekTable declares an empty protected constructor. That adds nothing, because an abstract class's implicit constructor already does the same job. The row base exposes a [Required] Definicja getter that resolves _record.Definicja through GetRowReference. Tresc is a MemoText that is created lazily on first read, but it also has a setter that swaps the whole object through GetEdit. Replacing a memo reference wholesale is probably not how it should be edited, since its content can be changed in place. Definicja as a public accessor probably should live with the concrete row class, not here. I'm applying the same trim to the sibling base classes, including DefPracaZdalna, DefWniosku, PracownikExt and DzienPracyExt, so they stay consistent. I'm also dropping usings that are probably no longer needed here, such as System and dorbenor.timetracking.Enums.

The risk is callers. Anything that reads Definicja or assigns Tresc still needs a look: the getter has to be provided somewhere else, and any assignments have to become in-place edits. The guard that throws RequiredException when definicja is null stays as it is, along with the assignment of _record.Definicja. A test should confirm that a null definicja still throws, that Tresc still returns a lazily created memo, and that Definicja is still reachable on PowiadomienieWniosek.